When the debugger expands an object's members or array elements in a Visual Basic script, the agent in the debuggee formats values without knowing which culture to use. Values should be formatted in the culture the debugger client asks for, so numbers and dates show consistently with the user's settings.

Today InjectedAgentVisualBasic forwards EvaluateMembers(parentValue, allowedAttributes) and EvaluateArrayElements(parentValue) straight to InjectedAgent. It passes the VB-style "({0})" element format, but nothing culture-related, so any string conversion in the agent probably uses whatever culture the debuggee thread has. The debugger client is the one that knows the display culture, so the culture has to travel with the call. I will add a string culture parameter to both wrappers and pass it straight through to InjectedAgent. Parsing or applying it stays in InjectedAgent, so the VB wrapper stays thin. TryEvaluateTypeMember does not change.

The server proxy, InjectedAgentServerProxyVisualBasic, calls these wrappers and is invoked by name from the client, so its signatures must take culture too. The client-side invocation building and the shared InjectedAgent methods also need updating, and probably the C# counterparts. Things still to check: how a null or empty culture is handled. A test should confirm that a decimal or date member comes back formatted in the requested culture, not the debuggee's default.